The helper that reads the mouse position for favorite-tile dragging is named as if it returned a tile's position, but it returns the cursor position relative to the main window. That misleads readers of the drag code. It should be renamed to say what it really returns, with no change in behavior.

Right now `GetFavoriteTilePosition` just returns `Mouse.GetPosition(this)`. That is the mouse position in the window's coordinates, not anything about a tile. The drag code uses it twice. On press it stores `_favoriteTileDragStart`, but only when `_favoriteTileDragAllowed` is true, which means the press did not start inside an embedded terminal. On move it reads `currentPosition` and compares the distance travelled against the 8 DIP threshold. Anyone reading "tile position" could think the threshold is measured from a tile's origin, and that is wrong. Both points come from the same cursor-in-window source, so their difference is simply the distance the cursor has travelled.

I'll rename the method to `GetMousePositionInWindow` and update both call sites. The body stays `Mouse.GetPosition(this)`, so the behavior is the same. The other choice would be inlining `Mouse.GetPosition(this)` at both calls. But keeping one named helper makes sure the start point and the current point always use the same reference frame. I should still search the rest of the project for other callers of the old name. No test needs to change. The existing threshold cases, where (5, 6) is ignored and (6, 6) starts the drag, should still pass.